On file systems that keep no real creation time, every downloaded copy looks modified, or looks unmodified, no matter what the user did. The result is wrong sync states and unneeded prompts before a re-download. Decide "modified since download" from the time the copy was actually downloaded, and fall back to the file's creation time where no download time is known.

Today `IsModifiedSinceCreation` compares `CreationTimeUtc` with `LastWriteTimeUtc` and treats read-only files as unmodified. Where the file system (or Mono) gives no true creation time, that comparison means nothing. So I'll pass a nullable `DateTimeOffset?` download time and compare against its `UtcDateTime` when present, falling back to `CreationTimeUtc`. Relying on the file system alone is exactly what fails here, so the time has to live in the document info.

Both call sites need to pass the time: the sync-state check and the existing-file check before a re-download. The latter uses the old info, which may be null. The download path stamps `DownloadTime` after a successful download. When the kept copy is reused, the time carries over from the saved info, or is null if there is none. Upload now reads the original's write time before copying, because a copy's timestamp may be less precise. Tests should pin down three cases: a write after the download time counts as modified, an equal time does not, and read-only always counts as unmodified.